When a rewarded AdMob ad fails to load, it never gets another chance to load. Every later request goes straight to the fallback for the rest of the session. Each time a player asks for an ad and none is ready, the game should try loading a fresh one so a later request can show a real ad.

Right now `ShowAd` checks `rewardedAd.IsLoaded()`. If the ad isn't loaded, it calls `AdManager.instance.HandleNoVideoLoadedMessage(AdSourceType.adMob)` and stops there. `HandleRewardedAdFailedToLoad` deliberately does nothing on its own, and its summary says the unloaded ad is simply handed to the fallback when the player asks. So one failed load leaves `rewardedAd` stuck in an unloaded state, and every later `ShowAd` falls through to the fallback.

I'll call `CreateAndLoadRewardedAd()` in the else branch, before handing off to the fallback. The current request still gets the fallback, and the next one has a fresh ad. I'm not retrying inside the failure handler, because that could loop quickly while offline. Tying the reload to player requests naturally limits how often it happens. A request that arrives while a load is still in progress will probably start another load; I'll check what `CreateAndLoadRewardedAd` does with the old instance and its event handlers. Both comments need updating. A test should confirm that an unloaded `ShowAd` still calls the fallback and also starts a new load.